When the generator adds a restoring constructor to a class that declares no constructor of its own, the class loses its implicit parameterless constructor. Existing code that does `new T()`, and classes derived from it that rely on that constructor, stop compiling. The parameterless constructor should stay available, public or protected for abstract classes, with no change to how the type is restored. Derived, non-sealed classes also need a way to reach the state arguments a base type's restoration uses.

Today the emitter writes the restoring constructor through `RestoringConstructor(text)` and stops there. In C#, once any constructor is declared, the compiler no longer supplies the implicit parameterless one. So a plain class with no constructors silently loses `T()` as soon as the generator adds one. Callers and derived classes break for a reason the user never wrote. I want a kept parameterless constructor emitted next to the restoring one, but only where the implicit one really existed. That means: the type is a non-static class without a primary constructor. It has no explicitly declared constructor other than a restoring one. It has no explicit parameterless constructor. And it either still shows the implicit parameterless constructor or already has a restoring one.

If no restoring constructor is present and the type isn't `Restorable`, nothing will displace the implicit constructor, so I emit nothing. Abstract classes get a `protected` constructor instead of `public`, matching what the compiler would have given them. For the base call I reuse `BaseCall()`, which picks the reachable base constructor with the fewest parameters and passes defaults. It returns null when there is nothing to call, and then the constructor has no initializer. It's worth checking that this base choice is sensible when the base is itself a generated type.

For non-sealed classes I also emit protected `__StateArgument_<mangled>_<i>` accessors that return each argument's `Access` expression. This probably lets a derived type's generated code pass those values up to the base. They are guarded by `Lacks` so a member the user already has is not duplicated. Tests should cover several cases. A class with no constructors still allows `new T()`. An abstract one exposes a protected constructor. A class with an explicit constructor gets no extra constructor. A sealed class gets no accessors.